Attack and city-assault orders never open an encounter today. When the server checks an encounter order it finds no department to take it, refuses it with a "no handler" reply, and the clients never see it, so fights cannot begin. Encounter orders should be checked by the server: both contenders must exist and neither may already be in combat. Once accepted, the clients should open the encounter, including the city's militia in an assault. The empires involved should be told when it begins, at each state and when it ends. The battle itself is not fought yet.

Orders are routed by `GameServer.FindOrderHandler`. It splits the order's path into two parts and looks for an agency of the order's empire whose type name matches the first part. On that target it finds the method named after the order, without its "Order" prefix, plus a suffix: "Preprocessor" on the server, "Processor" on the clients. The method takes only a `Game`, returns null if the empire is missing, and looks nowhere but the empire's agencies. Encounter orders do not belong to any one empire's department. Their path names "GameServer", so the lookup fails, `Preprocess` answers `NoHandler`, and the order dies there.

I want "GameServer" in a path to mean the server or client object itself. `FindOrderHandler` therefore takes the `GameInterface` and not the `Game`, and reads the game from it. When the first part of the path is "GameServer", the target is that interface: the `GameServer` when it preprocesses, the `GameClient` when it processes. The empire is then needed only for the agency lookup, so a missing empire should no longer stop a "GameServer" order early. Both callers pass `this`. I could have made a fake agency for encounters, but encounters span empires, and the server and client already own the order flow. The warning for a refused order should also name the path, so a misrouted order is easy to spot.

On the server, `CreateEncounterPreprocessor` requires both attacker and defender to be in the entity repository and neither to be `IsInEncounter`. The city-assault preprocessor reuses it. On the client, both processors go through one helper. It creates the `Encounter` with the order's GUID, subscribes to its state changes, and registers it in the encounter repository. It joins each garrison it can find and simply skips a GUID that does not resolve, which covers a city with no militia. It then sets `Setup` and at once `BattleHasEnded`, unregisters the encounter and disposes it. Because battles are not fought yet, the encounter must not stay registered. Otherwise its garrisons would probably stay marked as in an encounter, and the server would refuse every later fight.

The state-change handler notifies each distinct empire among the joined garrisons. It adds `EventEncounterBegun` on `Setup`, sends `EventEncounterStateChange` every time, and adds `EventEncounterEnded` on `BattleHasEnded`. Using `Distinct` matters because a defender and its militia usually share an empire, and that empire should not be told twice. I still need to check that the order types and their "GameServer/..." paths and the event classes exist as I expect. I also need to check that disposing the encounter releases its garrisons.

A test should post an `OrderCreateEncounter` between two empires' garrisons. Each empire should get the begun event once, two state changes and the ended event once, and afterwards the repository should no longer hold the encounter. A second order for the same garrisons should then pass. A city assault should reach the militia's empire without doubling events for the defender. An order naming an unknown contender, or one already in combat, should be refused. An order for an unknown department should still get `NoHandler`.